The CDMv2 setup structures have misspelled field names, `CableLenth` and `FreqLimts`. Callers in batch operations, tests and scripts have to copy the typos to use them. Rename them to `CableLength` and `FreqLimits` so the code reads correctly and stops spreading the misspellings.

The CDMv2 data structures expose the cable length as `CableLenth` in `stCableParameters` and the filter band limits as `FreqLimts`. The filter-settings batch code uses both. It compares the cable length against the truncated `CableLengthThreshold` to decide whether to switch filtering off. It also writes the high-pass frequency, converted from MHz to kHz, into the first element of the limits array. Fixing the spelling only at the call sites is impossible, because these are public struct fields. The rename has to start in the struct declarations and then reach every reader.

The fields sit in sequential, packed layouts, and marshalling goes by position and not by name. Renaming them therefore leaves the serialized bytes and the `SizeConst = 2` array unchanged. The logic also stays as it is: the threshold comparison, the ushort cast and the `EnableFreqFiltering` handling are untouched. Other users must move with the rename, including the cable-parameter copy in the batch code, the tests and the sample script. I still need to search the rest of the project for leftover references. The existing tests already check `CableLenth` round-tripping and `FreqLimts[0]` equalling 19900. If they compile and pass after the rename, that is enough coverage.